The per-step maximum concrete temperature fed to the comparison chart is computed by an identical nested loop in both the rectangular footing and rectangular foot-on-soil finite forms. Each form keeps its own copy, so any fix has to be made twice and the two can drift apart. The calculation should live in one shared place and give the same chart data as now.

Right now, formrectfootsoilfinite and formrectfootingfinite each size an array maxtinval to totaltime * 24 * 3600 / 300. For every slot from 1 up to that count, each form starts the value at -1000 and takes Math.Max of T(i, j, slot) over rows 2 to concbottom and columns 1 to concside. Then it passes the array to showcomparisonchart. The two copies are identical, and the postprocessor both forms already create is the natural home for them. I'll put a function there that takes T, the last row, the last column and the step count, and returns the array. Both forms will then pass its result straight to showcomparisonchart.

I'll keep the function generic and have it take T with explicit bounds, rather than reading form state. That way postprocessor stays free of form dependencies. The edge cases have to carry over unchanged: index 0 stays at its default, rows start at 2, and the -1000 seed remains. One difference is that steps is now an Integer parameter, so the step count is converted when the Double expression is passed in. Before, the conversion happened inside the array size and loop bound. I should check that this rounds the same way. A test should confirm the returned array matches the old loop output for a small known T.